The enum that tracks a quote's unsaved-change state has no single name for its "clean" value: some code calls it Off, other code calls it Saved. This makes the print and dirty-marking rules hard to read and easy to get wrong. The clean state should have one clear name everywhere it is checked, with behaviour unchanged.

In this file, printing a read-only quote is refused when the quote is tracked in m_oCQ and its eIsDirty is anything other than DirtyStatus.Off. That covers both Light and Heavy. When a quote is marked changed, a heavy change always sets Heavy. A light change sets Light only if the state was Off, so an existing Heavy is never downgraded. Elsewhere the toolbar code tests the same clean condition against DirtyStatus.Saved, and those comments treat SavedButUnordered as dirty. The two names probably refer to the same "no unsaved changes" state, and readers cannot easily tell that.

I am settling on DirtyStatus.None as the one name, rather than keeping aliases. Every comparison has to keep its current meaning. The print guard must still block Light and Heavy. Light must still be set only from the clean state. The toolbar checks should treat every state other than None, including SavedButUnordered, as dirty. The same cleanup renames QuoteStatus.QuoteOrdered to Ordered, IsTemplate to QuoteTemplate, and LockReason.CheckedOutByMe to LockedByCurrentUser in other files. Remaining uses of those old names still need a project-wide search.

Tests should pin down three things. A read-only quote with a Light or Heavy state cannot print, and a clean one can. A light change on a clean quote gives Light. A light change on a Heavy quote leaves it Heavy.